The insurance-platform and HIS business classes each carry an identical copy of the logic that wraps a code and parameters, calls the platform, checks the return and formats errors with the description. Consolidate it into one shared path so both behave the same.

Today this class's private `invoke` builds the request with `JsonHelper.setIrisInpar`, sends it through `invoker.invokeInsuService`, and checks it with `parseIrisRtnValue`. On failure it prefixes `desc` to the message and returns -1. On success it returns either the whole reply or its `result`, depending on `whole`. Everything sits inside a try/catch that turns exceptions into the same prefixed message. The HIS business class has the same body and differs only in calling `invokeHisService`. I'll move this body into the invoker as a public overload of `invokeIrisService` that takes the `IrisConfigue`. Both classes then reduce to one line, passing `Global.insuConfig` or `Global.hisConfig`. Putting it in the invoker, rather than a shared base class, fits because the invoker already picks the config per platform.

The shared method has no outer try/catch. It relies on the private `invokeIrisService(config, json, desc)`, which has its own try. I still need to check what that overload returns on an exception and whether `parseIrisRtnValue` turns that into a -1 with a readable message. I also need to check that `invokeInsuService` really forwarded to `Global.insuConfig`, as `invokeHisService` does with `hisConfig`.

While I'm in the tests, the Zhangsan card string is copied in the kiosk and insurance tests. `CardReaderTests.Card` gets the serial the center has on file, and those tests should use it instead. Tests should still show that the patient name resolves to 张三 through both paths.